The PDF maker is currently registered in two places: in the shared app's container setup and again in the Android platform setup. This double registration can be confusing about which implementation actually gets resolved. We want a single registration, owned by the platform, that points clearly at the intended PdfMaker type.

The shared App's RegisterTypes method registers IPdfMaker to PdfMaker as a singleton, using the Certificates.Services namespace. The Android initializer also registers IPdfMaker, with a bare PdfMaker type name. Two registrations of the same interface make resolution depend on ordering, which is hard to reason about. I want one owner. Because the other platform services (file share, PDF viewer, BLE) are already registered per platform, I'll leave IPdfMaker there too and drop it from App. That means the using for PlatformSpecific in App is probably no longer needed, so I'll remove it.

On Android I'll fully qualify the type as Certificates.Services.PdfMaker. That makes it unambiguous which class is meant, whatever PdfMaker would otherwise resolve to in that file. Other platform heads, such as iOS, still need a look to make sure they register IPdfMaker, because otherwise resolution would fail there. A test should pin down that resolving IPdfMaker on Android yields Certificates.Services.PdfMaker and that PdfService still constructs correctly.